The organisation-customer and individual-customer cards use a fixed, hand-picked field list, so they miss fields the model defines, such as credit rating and region pickers. Both cards should be built from the customer model's own edit-control attributes. Each card should hide the fields that belong to other customer types, because the model accepts only its own type's values.

The customer cards are moving onto the model-driven editor in the INM namespace. That editor lays out one child control per property inside pnlFields, and each child holds a label and an editor named after the property. The editor has no way to suppress properties. So an organisation card would show the Individual_ and Project_ fields, and an individual card would show the Organ_ and Project_ fields. The model only accepts values for its own type, so those fields must not appear.

I'll add a method that takes a list of name prefixes. It walks each pair container in pnlFields, and if any editor inside the pair has a name that starts with one of the prefixes, it hides the whole pair. Hiding the pair removes the label together with the editor. Matching on the name fits how the fields are named today. The cards call it from OnFill, right after Fill, because the pairs only exist once Fill has built them. Verification on both cards now checks for an empty Name and sets StatusText directly.

The tests should pin down three things. The parent of an editor such as Organ_TypeEnumItemCode is not visible on an individual card. The fields that stay on the card are still found by property name, like Name and Phone. And the "名称不能为空" message appears in the status bar item.